The upload throughput measurement can hang without end. When the server accepts the upload but never sends back its byte count, the client waits for that reply forever and ignores cancellation. A stuck or misbehaving server should not freeze the client. Cancelling should end the measurement with the usual cancelled message, and a test should cover this case.

In ThroughputClient, after the upload the client reads the server's 8-byte confirmed total with ReadExactlyAsync. That read is passed CancellationToken.None, so it alone ignores the caller's token. If the server keeps the connection open and stays silent, the read never finishes and the user's cancel does nothing. The fix is to pass linkedCts.Token to that read, the same linked token the rest of the run probably uses. The cancellation then surfaces through the existing handling, which should produce "La medición se canceló.". I could add a separate fixed timeout on the reply, but tying it to the linked token keeps one cancellation path and one message.

For the test I start a bare TcpListener on loopback that acts as a stalling server. It reads the 58-byte handshake, writes a single accept byte, drains the upload to Stream.Null, then just sleeps. The client runs Upload for 1 second with a 3-second CancellationTokenSource. The outer WaitAsync of 30 seconds keeps a regression from hanging the test run. The test asserts the cancelled message.